Locating the nexo deployments folder ("Wdrozenia") from the registry does not work. The registry lookups fail to find the keys, and when a data path is found, the folder path is built wrongly: the instance name is put in front of a drive-letter path. The app should find the registry value and give a usable path to the deployments folder, whether the stored data path is absolute or relative.

Right now Registry.GetValue is given OneWow and KeyBest as key names. Registry.GetValue needs the full key name, starting with a root hive. These names probably have no hive prefix, so the lookup cannot resolve them. The first try, the wow6432Node view, then throws an ArgumentException, so the native key is never tried. I will prefix both with HKEY_LOCAL_MACHINE\. I should check that OneWow and KeyBest do not already start with a hive, or the name would be doubled. The IsNullOrEmpty checks stay the same, and they still cover a missing key returning null.

The second bug is how returnPath is built. string.Format puts OneRegPath, then NexoPath, then Wdrozenia together. An absolute NexoPath such as "D:\Data" then ends up under the instance name, which gives an invalid path. Path.Combine handles both cases. It joins a relative NexoPath under OneRegPath, and an absolute NexoPath replaces OneRegPath. That is what I want, so I will use it instead of special-casing rooted paths. I also need Path to resolve, so System.IO must be imported. Tests should cover an absolute NexoPath, a relative one, and the registry fallback from the wow6432Node key to the native key.